The order/invoice form has several related faults. It can be saved when the customer or supplier code box holds text that never resolved to a real account. A previous lookup's amount can linger after the code changes. The offer reference gets stamped on every saved line, including lines the user added by hand. The "next" navigation looks up references using the application-wide current invoice id rather than this form's own id. Price and quantity are also read by column position, so they land in the wrong cells if the grid layout differs. All of these should behave correctly.

Right now `CheckData` only rejects an empty `Pcode.Text`. The code-lookup handler looks up the typed code and then clears `Pcode.Tag`, and only a successful lookup sets it again. So a user can type an unknown code and still pass validation, saving against no account. I want validation to also fail when `Pcode.Tag` is null or empty, with the same "Choose Customer Or Supplier" message. The same handler resets `Pcode.Tag`, `Pdescription` and `Cbal`, but not `Amount.Tag`. That lets a value from the previous party survive the change, so I clear it alongside the others.

The grid is filled by index: column 2 for price and column 3 for quantity. The save path already reads cells by name, for example `Cells["Cancel"]`. Indexing by position breaks if columns are added or reordered, so I switch price and quantity to `Cells["price"]` and `Cells["qty"]` in both fill loops. I keep columns 0 and 1 as they are. I still need to confirm the designer's column names really are `price` and `qty`, or the named lookup throws at runtime.

On save, every row gets `Ofr`/`OfrId` whenever `offerid != "0"`. Only the loop that loads from `Vl` sets `Cells["qty"].Tag`. The loop over `Items` sets the quantity value to "1" but leaves the tag unset. So the qty tag already marks which rows came from that load, probably the offer. Gating the offer assignment on a non-null tag needs no new bookkeeping. A separate flag per row would duplicate what the tag already carries. The edge case to check is whether anything else clears or sets that tag, such as cell edits or row additions, which would wrongly include or exclude rows.

`Nextx_Click` builds its `max(ref)` query with `App.CurInvId`. That global can differ from this form's document type, especially with more than one form open, so I use the form's own `Id`. Tests should cover several things. Saving with an unresolved code must be blocked. Only tagged rows should receive the offer id. "Next" should page within the form's own id even when `App.CurInvId` differs. Price and quantity should land correctly regardless of column order.